The product edit page has to follow the result link type values, which are now named Yok and StokIkizi instead of None and PackagedProduct. Picking a result product should still turn an empty link type into a stock twin, and clearing it should reset it to Yok. The in-page flows that search for products and add them as alternative group members or "link as master" are unreliable and should be dropped from this screen. Removing members and unlinking from a master must keep working. Package-row change notifications should not need a default flag when the default did not change.

Today, when a result product is picked for a row, the view model sets ResultProductDisplay. If the link type is still None, it switches it to PackagedProduct. Clearing the result resets it to None. The enum values now carry the Turkish names Yok and StokIkizi. The rule stays the same: a type the user chose is kept, only the empty value is replaced, and clearing the product also clears the type so no link type is left without a result. Only the member names change, and the comments describing None and PackagedProduct should be read with that mapping in mind.

The alternative group part of the page has two search commands. AddAlternativeChildAsync asks for a query and lists up to 30 independent active products, ordered by code. It records the selected ones in _pendingChildLinks and adds pending rows. LinkToMasterAsync runs a similar query but applies no ordering before Take(30), so which matches show up is not fixed. It adds rows marked IsPendingAdd without recording them in _pendingChildLinks, so those rows look pending but nothing links them on save. It then calls the synchronous ctx.Products.Find on the first selected product and, if that product has a parent, runs LoadSiblingsAsync on that group and merges its members into the visible list. The command is labelled as linking to a master, but what it does is add siblings, and the first-pick-only merge is hard to explain. I am taking both flows off this page rather than patching them. The search and link work is better handled in one place than kept in two half-consistent copies here.

LoadSiblingsAsync and ExtractLegacyId are probably only reached through LinkToMasterAsync. LoadSiblingsAsync loads children in batches of 2000, looks up pin marker texts in AppConfiguration through the legacy id, and builds the HM and "Standart" pill text. ExtractLegacyId returns the tail after the rightmost underscore that is followed by a digit. I will search the project for other callers before deleting either, and keep them if anything else still uses them.

RemoveAlternativeChild and UnlinkMaster stay. _pendingChildLinks and _pendingChildUnlinks stay as fields because the save path probably still reads them. Once AddAlternativeChildAsync is gone, nothing in the code I am touching adds to _pendingChildLinks, so the save logic needs a look to confirm it still behaves when that set is empty. Removing the methods also removes the generated AddAlternativeChildCommand and LinkToMasterCommand. Any XAML buttons bound to them need to be removed as well, or they will fail silently at binding time. The now-unused usings for the search dialog and its view model may need cleanup too.

OnPackageRowChanged takes a defaultChanged flag. It is used to clear other defaults of the same package type so each type keeps a single default. Giving the flag a default of false lets callers that only report ordinary edits call it with the row alone. Passing true explicitly behaves exactly as before.

Tests should pin down the following. Picking a result on a row with Yok sets StokIkizi, while a row that already has another type keeps it. Clearing the result sets Yok and nulls ResultProductDisplay. OnPackageRowChanged called with only a row does not clear any other rows' defaults. Called with true, it leaves exactly one default per package type. RemoveAlternativeChild still marks saved members for removal.